In the Word renderer, a crosstab that has already been rendered cannot be removed from the document. Its table and bookmark stay behind. Removing a crosstab should delete both, the same way lists, text frames and repeaters are being made removable, so that stale report elements do not remain in regenerated documents.

This crosstab renderer has no override of Remove, so the base behaviour applies. That probably means the Word table and its bookmark, named after m_crosstab.Name, stay in the document. The list renderer is getting a Remove that looks up the table with OfficeUtils.FindTable, deletes it if found, and then calls OfficeUtils.RemoveBookmark. The crosstab lays itself out as a Word table keyed by the same name, so I'll mirror that exactly. Reusing the shared helpers keeps the elements consistent and avoids inventing another lookup. I'll also keep the ILogEntry enter/exit pattern this file already uses.

The edge case is a table that is already gone, for example deleted by hand. FindTable then returns null, so I guard the Delete call and still remove the bookmark, leaving no orphan behind. Whether RemoveBookmark tolerates a missing bookmark still needs a look. A test should render a crosstab, call Remove, and check that neither the table nor the bookmark remains. It should also check that calling Remove when the table is absent does not throw.